Many simple mobs (the cricket drone, pindlebag, ant, impaler, volatile ant, crawler, xenite remnant and others) each carry the same setup boilerplate: starting and persisting the idle animation, offsetting the sprite by half the width and the full height, and playing the die action when death starts. Keeping this copied across mobs invites drift and makes new mobs tedious to write. Centralize it so each mob only states what is unique.

Today CricketDrone derives directly from RiggedMob. Its constructor calls StartAnimation("idle") and PlayPersistentAnimation("idle", _defaultTransitionTime), then adds 24 / 2 to _animationOffsetX and 16 to _animationOffsetY. Those are the same numbers as the width and height passed to base ("Cricket Drone", 24, 16, 9f). It also overrides StartDeath only to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Pindlebag, NewAnt, Impaler, VolatileAnt, CrawlMob and XeniteRemnant repeat this with only the dimensions changing. The cause is plain copy-paste across rigged mobs that need nothing special.

I add an intermediate SimpleRiggedMob between these mobs and RiggedMob. It owns the shared death override, and it provides a StartIdle helper that starts the idle animation and applies the offsets from the mob's own width and height. I call StartIdle explicitly after the AddAnimation calls, not from the base constructor, because the "idle" animation is registered in the subclass constructor and would not exist yet when the base constructor runs. Mobs that need something other than this setup can keep deriving from RiggedMob. With the helper in place, the using directives for System and SignsOfLife.Maps in CricketDrone are no longer needed. I should check that the offset arithmetic matches exactly, including integer halving of odd widths. A test should confirm that each converted mob ends up with the same offsets and initial animation as before, and still plays "die" on death.